The UPI Atom pay-in request page sends the shopper's payment fields to whatever aggregator address arrives in the incoming query string. The address should instead come from the site's own configuration, so every pay-in goes to the one aggregator each environment is set up for.

Right now PaymentGateway_RequestUPIATOM copies the pay-in fields (mdd, signature, ru and the rest) from the query string into hidden form values. It also reads strATOMURL from the "atomurl" query parameter, and that value becomes the form's post target. So the caller picks the aggregator. The page already pulls other values through ConfigurationManager.AppSettings, so I'll read strATOMURL from a PG_UPIATOM_URL app setting. That keeps the target with each environment's config rather than with whoever builds the link. I'm leaving the field copying and the SecurityProtocol setup alone. Callers that still pass atomurl won't break; the parameter is simply ignored.

Every deployment's config now needs PG_UPIATOM_URL. Without it the post target would probably come out empty, so the config files still need checking. In the test, the request still includes atomurl, but the assertion expects PayIn.ScriptAction to equal site.Setting("PG_UPIATOM_URL"). That proves the query value is ignored while the fields still round-trip.